The Bracken revamp code is harder to read than it should be. A loop variable over the affected lights is called "allights", even though it holds one light. Breaker box references are called "bhv", which says nothing about what they are. Player lookups use the untyped FindObjectsOfType call followed by a manual array cast. I want these spots cleaned up so the names say what they hold and the lookups are typed, with no change in behaviour. That makes the mod easier to maintain and review.

In the Bracken revamp class, the light-scanning loop walks a copy of StartOfRoundRevamp.Instance.affectedLights. Its loop variable, "allights", reads like a collection, but each pass it holds a single GameObject that is null-checked and compared to the current light. I'll rename it affectedLight. CheckAnger takes a BreakerBoxRevamp parameter named "bhv". DelayVoice declares a local with the same name from FindObjectOfType<BreakerBoxRevamp>(). Both only read .anger to override the default angerMax of 3. Naming them breakerBox makes that obvious. CheckAnger's parameter name changes but its type and position stay the same, so positional call sites keep working. I should still check for any call that passes it by name.

The other change is the player lookup in the scream/power-off routine. Right now it calls FindObjectsOfType(typeof(PlayerControllerB)) and casts the Object[] to PlayerControllerB[]. The generic FindObjectsOfType<PlayerControllerB>() returns the typed array directly. That removes the cast and any chance of a cast failure at runtime. The result is the same set of players, so the JumpToFearLevel loop is unchanged. The same swap belongs in the patch that looks up FlowermanAI targets, so the codebase stays consistent. There the result is currently used in a foreach that casts each element to FlowermanAI. With the generic call that cast becomes a no-op, and nothing else changes.

None of this should alter logic. Null handling in the lights loop, the anger comparisons, and the power switching all stay as they are. The main risk is a missed reference to an old name, which the compiler will catch. A sanity check should confirm that the breaker box anger value still overrides angerMax, that affected lights are still matched, and that every player still gets the fear jump when power is cut.